When runner log forwarding to the server is on, plain stdout lines from the runner reach the server without the masking that the agent's local log applies. A line like "signed in with password=hunter2" can arrive as written. Forwarded plain lines should carry exactly the masked text that the local log keeps, so both places show the same output.

In RunnerProcessManager, when ForwardRunnerLogsToServer is set and the parsed output kind is PlainLog, the runner_event "stdout" message is built from parsed.Text. The local log is masked, but parsed.Text probably comes from the parser before masking, so the two diverge. I will forward `line` instead, which I believe is the already-masked line that the local log writes. I still need to confirm that masking happens before this branch and that `line` holds the trimmed text a server event should carry. I prefer reusing that line over masking parsed.Text a second time. One masking path keeps the server copy and the local copy identical, and I don't need to work out which patterns the masker covers.

The existing TaskJobTests case can pin this down. I'll add a "log" field holding "signed in with password=hunter2" to the RunTask payload. Then I'll tighten the stdout runner_event assertion to require the message "signed in with password=***". This assumes the test runner echoes that field as a plain line, which I should check. The other assertions about the ack, task_started, task_log and the task_event sequence should stay as they are.